The headless game host cannot carry a new player through the tutorial. It has several gaps. Typing into the name and invite-code fields fails because those inputs are not on screen when they are typed into. Sliders can't be set at all. Screens that have animated out still appear in the screen dump. The web view that shows the terms page is invisible to tests. The battle and tutorial look up scene objects that the host never builds. I want a player scripted through the host to get from the title through the tutorial to SelectStage. The screen dump should show only what a real player would see, including web pages and slider values.

Today the host's `type` command finds its target with FindByPath, which walks only active objects. It then calls GetComponentsInChildren<UIInput>(true) on what it finds. The screen dump in the display section does the same: ActiveObjects returns every activeInHierarchy transform under the root objects. For each one it prints labels, sprites, buttons and inputs, using Shown<T> so that no component gets added to a placeholder. In the tutorial, the name dialog's fields (username/username/Input, username/invitesID/Input) seem to be read by the game only later. When the test types, nothing active sits at that path, so FindByPath returns null and the command silently does nothing.

To fix the lookup, I first check whether the spec already resolves among active objects, and skip this step for the "@" index form. If it doesn't resolve, I try shorter and shorter leading prefixes of the path until one matches a shown object. Then I Find the remainder beneath it, since a placeholder prefab would hold the field there. I touch GetComponent<UIInput> on that field so the placeholder gains the input the code expects. Elsewhere I replace GetComponentsInChildren with a helper that only collects components already present. The old call could itself add components to placeholders, and then I couldn't tell an input from a slider. With that in place, `type` can also drive a UISlider when no input is held: the text is parsed with the invariant culture as a value from 0 to 1.

The second problem is screens that have gone out. UIBase keeps a private m_bIn flag and a private m_aPrefabs list. When a screen is set out, it plays an out tween that would fade its art, but its objects stay active, so the dump keeps listing them and a test cannot tell the dialogs apart. I could read activeSelf, but that never changes here. Instead I read those fields by reflection. Report records each UIBase it has ever seen with m_bIn true. ActiveObjects, now an instance method, then treats the prefabs of recorded screens that are no longer in as hidden: it skips them at the root and prunes them while walking children. I only hide screens that were once seen in. A screen that was never in may just be a holder whose flag was never set, and hiding those might wipe out content. Destroyed screens are dropped from the set by the null check. One thing needs a look: m_aPrefabs may be null for some screens, and the cast would then feed null into SelectMany.

The dump also gains two kinds of entry. One is WebViewObject, printed with its URL when m_bVisible is set, which is how the terms page shows. The other is UISlider, printed with its value to two decimals. The scene setup needs the objects the battle and tutorial find by name: Light_Character and the Position_* anchors under a new Battle root. The view UI also gets character-info and accessory cameras and anchors, and CameraMap gets UIDraggableCamera and UIViewport. Camera2D moves under the UI root, and the new Battle root joins the Activate call.

Some of this work lies outside this file. A BattleCharacter warning indexes motion_name with i, so the index has to be kept below 16. The test Player must also run from the checkout, so that Resources/ can be found.

Tests should pin down three things. The tutorial's skip passes the skippable messages. The starter draw enables CardResult/Button_OK only after the card is shown. Typing a name and invite code registers both and reaches SelectStage with the name shown. The start tests should check that the terms web page URL appears, and that a wrong transfer code is refused.